A split-layout test in the Mfg tests picks the middle node by its position in the node list. Which node sits at that index depends on the canvas's scale, so the test can choose the wrong node and fail or mislead. It should find the shared node reliably.

Right now the test draws two segments, presses the mouse at 450,250, and then takes `Nodes(mfg)[1]` as the middle node. That node is selected together with the segments before clicking `bar_btn_edit_layout_split`. Index 1 is only the shared node if the nodes happen to come back in drawing order and land where the test expects. With a different canvas scale the coordinates move, and the list can come back in another order, so the selection may include an endpoint instead of the junction.

A more reliable way is to identify the node by what it means: it is the one node that both segments end on. I read the segment layer first, then pick the node whose center matches an endpoint (X1/Y1 or X2/Y2, within 1e-6) of exactly two `ILineSegment`s, and use `Single` so the test fails loudly if that is ambiguous. I avoid hard-coding expected coordinates because they also depend on scale. The `down` segment choice and the rest of the test stay the same.